The code that writes an object's path (name plus "#n" for same-named siblings) and the code that resolves such a path back to an object each decide on their own which same-named children count. If the two rules drift, a printed path stops leading back to the same object. They should share one rule, so a path always round-trips.

Today the lookup walks each path segment by enumerating a parent's children, keeping those that are not null and match the name, then skipping to the 1-based "#n" index. Path works differently. It counts, over indices below GetSiblingIndex, the siblings that are non-null and share the name, reading each child twice. Both rules amount to the same thing: the non-destroyed children of that name, in order. But they are written twice in different shapes, so a later tweak to one, such as how destroyed children are treated, would silently break round-tripping.

I will pull that enumeration into one small helper that takes a parent and a name. The lookup will skip and take from it. Path will count the entries before t with TakeWhile(c => c != t). Deriving the index from the same sequence makes "#n" mean the same thing in both directions by construction, rather than relying on sibling indices and the filter lining up.

One edge case needs a look: if t itself is already destroyed, it is probably filtered out, and the count would run to the end. Tests should round-trip Path through the lookup for duplicate names, including a destroyed sibling placed before the target.